The EEPROM controller's documented "list" block lines and "deallocate_resp" lines have no test coverage. We want a test showing that each line raises its event with the right values, so that a protocol-parsing regression shows up before users notice missing block or deallocation notifications.

The device tests already attach emulated or bare boards, feed them protocol lines through BoardSays, and wait on conditions. The OzEEPROMController exposes OnListBlock and OnDealloc, but no test pins down how the documented message forms map onto them. The block line carries block_start, block_size, block_is_dev, block_devnum and block_index. The deallocation response carries blockindex, with no underscore. That spelling difference is exactly where a parser could silently drop the value, so it is worth checking. Whether the handlers currently read these keys correctly still needs a look at the controller itself.

I use a bare board rather than an emulator so I can script the exact lines: a welcome line that registers the EEPROM, then one list line and one deallocate_resp line. The handlers push into a ConcurrentQueue because events may fire on another thread. The test waits for two entries, then asserts their order and values: start 4089, size 7, and Devnum 3 taken from blockindex.